Dragging a resource picture onto another picture box does nothing under Mono: the drop target never receives the image, so the target picture stays empty and the move fails. Dragging resource pictures should work the same on Mono as it does on .NET.

In the mouse-down handler, `pct.DoDragDrop(pct.Image, DragDropEffects.All)` passes the bare image object. The comment there says the target's DragDrop fills its own picture and resets `currentResourceType` before `DoDragDrop` returns, but it does not say that the targets read the data by asking for the Bitmap format. On .NET a raw Bitmap is automatically offered under that format. Mono, however, offers a bare object only under its type name, so the target's request finds nothing. The drop fails, the picture is never filled, and `currentResourceType` is probably never reset.

I want to fix this at the source rather than change each target to look for the type name. So I wrap the image in a `DataObject` keyed explicitly by `DataFormats.Bitmap`. That works on both runtimes and leaves the target handlers alone. I still need to confirm that every DragEnter/DragDrop handler checks `DataFormats.Bitmap`. A test should drag under Mono and confirm three things: the target shows the image, the returned `dropEffect` is set, and `currentResourceType` is reset afterward.